In Integer mode, BitHorizontalSlider can end up holding a fractional Value after a drag. The value is truncated on the way into the IMGUI slider but not on the way back, so a drag can store a non-whole number and raise ValueChanged for it. An integer slider should only ever report whole numbers.

While the slider is hovered, the IMGUI call gets `(int)Value` in Integer mode, but the float that GUI.HorizontalSlider returns goes straight into outValue. If MouseEnabled is true and outValue differs from Value, that fractional number becomes the new Value and ValueChanged fires with it. On the next frame the input is truncated again, so the control shows one number while Value holds another. It can also fire spurious change events as the thumb moves between whole numbers.

The fix is to truncate the slider's result with the same int cast in the Integer branch. The outValue != Value comparison then only succeeds when the whole-number value actually changes. I'm keeping truncation, not rounding, so the result matches how the input is already handled. The Float branch stays as it is. A test should check that in Integer mode, dragging inside one whole-number step raises no ValueChanged, and that Value is always a whole number.